Some of the multiplayer tests check things that the game code does not decide by itself. RpcTargets fires RPCs straight through a PhotonView and waits for their echoes in the room. The full-game test also waits for the room count to fall to zero once both players are killed. The room check mixes two claims under one name. Trim these so every remaining Photon test checks one behaviour the game owns. A full game must still show as full and must still refuse a random join. A failure should then point at the game, not at the network.

Today RpcTargets joins a random game and waits for the "playing" state. It sends one chat through the UI and two more by calling rpc_sendchat with PhotonTargets.Others and PhotonTargets.MasterClient. Then it asserts on which side logged which txtChat line. Apart from the first UI message, this is a check on Photon's RPC routing, not on our chat code. It waits on only one of the three echoes, then asserts the other two. I plan to drop the whole test, not rework it. The UI chat path is probably covered elsewhere, but that still needs a look.

FullGameRefusesAndEmptyGameEnds makes two claims. The first part creates "Delta" for two players and brings in a host that joins at random. It checks that the menu lists "Delta 2/2" and that btnJoinRandom fails with "joinrandom '' failed" while PhotonNetwork.inRoom stays false. That is our menu and join logic, and it stays as it is. The second part kills both players and waits for PhotonNetwork.countOfRooms to reach 0 and for "room 'Delta' ended". How soon an empty room disappears probably depends on the server's room lifetime more than on our code, so that half goes. The test is renamed FullGameRefusesJoinRandom, and its comment is cut to match.

With the kill loop gone, the players array has no use. Create and Host are then called only for their side effects. The Wait on "player 2 joined room 'Delta' (2/2)" must stay, because it is the point where the room really is full before the menu is read. One thing needs checking: the host script ends in "wait 300", and the test no longer kills it. I have to confirm that game.Clean, or the fixture's teardown, stops those processes. Otherwise they could stay alive and leave a room open that spoils later tests.

What the kept test must pin down is the menu text "Delta 2/2" and the failed random join with no room entered. Nothing else in the file depends on the removed RpcTargets, and the test files for other areas are being trimmed at the same time.